Several problems in the remote server interface make it unreliable for client applications. Every new server instance attaches another assembly-resolve handler to the AppDomain, so handlers pile up. A failed connection probe leaves its channel open. The wait for processing gives one round more than the timeout, and success found in that extra round is reported as a timeout. Configuring the stationery plug-in fails unless the current directory is the installation folder. Also, a preview control on a machine without the program takes down its form instead of staying empty. All of these should behave predictably.

In the constructor, InitPath(server) runs first and then CurrentDomain_AssemblyResolve is attached to AppDomain.CurrentDomain.AssemblyResolve on every instance, with no removal anywhere. A caller that creates servers freely therefore stacks one handler per instance. I want one handler per process. A static flag, resolveHandlerAdded, set the first time an installed instance attaches, does that. When the installation is not found, the handler could only return null, so attaching it for such an instance adds nothing. Removing the handler in a Dispose would be the other way, but instances share the AppDomain and nothing obliges callers to dispose, so a one-time attach is simpler.

GetInterface builds an IiPaperWebServiceClient and probes it with IsClient() so an unreachable server throws right away. On failure the client is dropped without being closed, which leaves a faulted channel. I declare the client before the try and call Abort in the catch when it exists. Abort rather than Close, because Close on a faulted channel throws again. The rest of the catch, including the unused text and the rethrow, stays as it is.

The wait loop computes rounds as waitTimeoutSeconds * 1000 / millisecondsPerRound and loops while rounds-- >= 0. That runs one round more than computed. Worse, the code after the loop treats a negative rounds as a timeout. With the >= 0 test, a break in the last round leaves rounds at -1, so a success in that round is reported as a timeout. Changing the condition to rounds-- > 0 gives exactly the computed number of rounds, and every break leaves rounds at 0 or more. The overflow for large seconds values is a separate problem that I leave alone here.

ConfigureStationeryPlugin calls Assembly.LoadFrom("renteBex.dll"), which resolves against the current directory. It only works when the host happens to run from the installation folder. I'll combine GetExeDirectory() with the file name, as the preview control already does. The using (GetInterface()) check still comes first, so an unreachable server fails before any load.

Two related places need changes along with this. In the preview control's OnLoad, GetExeDirectory() returns nothing usable when the program is not installed, so LoadFrom throws out of OnLoad. I'll wrap the whole load in a try with an empty catch, so the control stays empty and OpenDocument returns false. The Waiter's static items list is touched by caller threads (Add in the constructor) and by the waiter thread (indexing and RemoveAt) with no synchronisation. I'll lock on the list for each access, but not while waiting or signalling. Other threads only append, so backward indexes read before an append remain valid.

Tests should pin down two things. First, ConfigureStationeryPlugin on a fresh renteBexRemoteServer still shows the "Stationery: Letter" dialog after Environment.CurrentDirectory is moved to a new folder, with the directory restored in a finally. Second, in the not-running, not-installed setup, a form hosting a PreviewControl shows without an Application.ThreadException, and OpenDocument returns false. The handler flag and the Abort are harder to observe. Probably a check that several instances resolve assemblies the same way is enough.